Homing missiles never get the damage modifier when it is requested. ProjectileHomingMissile.Launch takes a bApplyDamageMod argument but drops it, so callers asking for modified damage get base damage. The missile should honour the flag the way other projectiles are expected to.

ProjectileHomingMissile.Launch takes bApplyDamageMod (default false). It then calls base.Launch with the start point, vFrom + vDir as the aim point, a zero vector, the parent, the offset, the faction and the NPC attack ID. For the last argument it hard-codes false. The comment even admits that the flag is ignored. So any caller that passes true, probably to scale damage by the owner's stats, gets unmodified damage. The missile also behaves differently from a plain Projectile launched the same way.

The fix is to forward bApplyDamageMod to base.Launch and to drop the part of the comment saying it is ignored. The default stays false, so callers that leave it out behave as before. I should check the call sites that pass true, because they have effectively been getting unscaled damage until now and missile balance may shift. A test should launch a homing missile with the flag set and with it clear, and confirm that the resulting damage matches what a base Projectile gives for the same flag.